Two of the byte-array encrypt and decrypt helpers in the common crypto class put the memory stream's contents into a local variable and then return that variable straight away. The extra step is just noise. They should return the stream's bytes directly, with identical behaviour, so the code reads more cleanly.

Both helpers wrap a MemoryStream in a CryptoStream, one built from alg.CreateEncryptor() and one from alg.CreateDecryptor(). Each writes the input array, closes the crypto stream so the final block is flushed, and then copies ms.ToArray() into a local (encryptedData in one, decryptedData in the other) only to return it on the next line. The locals carry no meaning beyond what the method names already say, and analyzers commonly flag this pattern. I return ms.ToArray() directly instead.

Order matters here. The ToArray call must still happen after cs.Close(), otherwise the padded final block would be missing, and it does. MemoryStream.ToArray also works on a closed stream, so that stays fine. The streams and cleanup are otherwise untouched, and no signatures or callers change. A round-trip test probably already covers this: encrypting then decrypting a buffer with the same key and IV should give back the original bytes.